In the game-start coroutine, the local variable holding MusicController.latency plus autoLatencyForUser is named timePerFrame. It is really a total start offset, not a per-frame time, so the start-synchronisation logic is misleading. It should be renamed so the code says what it means, with no change in behaviour.

The coroutine adds MusicController.latency and autoLatencyForUser into a local called timePerFrame. The comment just above it already calls this the total start offset and says it can be negative when the learned user latency outweighs the music latency. The value is used in three places. The sign check decides whether the game starts before the music. The loop waits in 0.1 s steps until elapsedTime plus the offset is no longer negative. The last loop waits until MusicController.TimeReal reaches elapsedTime plus the offset, and cancels if playback stops. None of these has anything to do with frame time, so the name invites misreading, for example treating it as something tied to the frame rate.

I'm renaming it to startOffset to match the existing comment. The variable is local, so all three uses in this method change together and nothing outside it is affected. Behaviour is identical, so the existing start and latency behaviour should still hold. No new test is needed beyond confirming that it compiles.